When a user edits a catalog item and switches its paper size from A4 to A5, the saved item ends up back on A4. The A5 choice should persist, so that ranking list catalog items keep the paper size the user picked.

The entity's IsPaperSizeA4 and IsPaperSizeA5 setters ignore the value they receive. Any assignment, false included, writes "A4" or "A5" into PaperSize. A radio button group checks the new option and then unchecks the old one. Choosing A5 therefore sets PaperSize to "A5", and the uncheck of A4 assigns false, which sets it straight back to "A4". Whichever setter runs last wins, no matter what the user picked. I'll make each setter act only when the value is true. Assigning false then leaves PaperSize alone, and the checked option determines the result. I considered having false pick the other size, but that breaks once more sizes exist, so I'm not doing it. The getters still call ToUpper on PaperSize and throw if it is null. I'm not changing that here.

In the existing edit-and-save test, after setting the description, I'll set IsPaperSizeA5 to true and then IsPaperSizeA4 to false. That is the same order the radio group uses. After the reload, I'll assert that the first item's PaperSize is "A5". With the current setters this would come back as "A4", so the assertion pins the bug down.